The menu-building code in UIMenuMaster uses local names that hide what they hold. "nameprfx" is a clipped abbreviation of the prefix given to generated button names. "cacheSelect" actually holds the button made on the previous loop pass, which is used to chain Up/Down navigation and later the wrap-around link between last and first. Readers have to trace the loop to see this. The names should say plainly what they hold, so the navigation linking is easy to follow, with no change to how menus are built or behave.

Inside the loop over loadData.menuItems, each UIFlyout gets a UIButtonKeys component. Then, unless it is null, the variable called cacheSelect is linked to it: cacheSelect.selectOnDown points to the new button and the new button's selectOnUp points back. After that, cacheSelect is set to the new button. So at the top of each pass it holds the previous button, and after the loop it holds the last one. That last fact matters for the wrap step, which runs only when there is more than one item and links the last button down to rootSelect and rootSelect up to the last. "cache" implies some stored lookup, not "the one before," which is why the code is hard to read. "nameprfx" is just an abbreviation of namePrefix.

I'm renaming them to previousSelect and namePrefix. I thought about a name like lastSelect, because the variable also means "last button" after the loop. But inside the loop, where most of its uses are, "previous" is the accurate meaning, and the wrap block reads fine with it as the previous, final button. Other choices are left alone, such as the single-item case getting no self-link and rootSelect.startsSelected being set afterwards. Since these are method locals, nothing outside this method needs to change. Each use must be renamed consistently, including the rootSelect assignment and both wrap-around lines.

This is a pure rename, so behaviour must stay identical. A check should build a menu with several items and confirm that button names still follow the "button" prefix plus index. It should also confirm that Up/Down links form a closed ring and that the first button starts selected. A second case should build a one-item menu and confirm it has no self-link. The same kind of clarity renames are happening in nearby files too.